When the app runs under Mono on Linux, the single-instance check does not see other running copies. Under Mono, another managed program's process name is the mono runtime rather than the program's executable name, so a second copy starts anyway. The check should recognise a running copy of this app there too. Separately, the background jobs (collection, conversion, export) never start when the app launches. They should start automatically after the database is initialised and before the main form opens.

JudgeAppIsRun currently calls Process.GetProcessesByName with the current process's name and treats more than one result as a running copy. On Windows that works. Under Mono our own process reports the exe name, but any other managed process reports the mono runtime name. A second copy of the tool therefore never matches, and the duplicate check quietly passes. GetProcessesByName cannot fix this, because it filters on exactly the name that is wrong.

I'll list every process with GetProcesses and compare a resolved name through a small helper. If ProcessName starts with "mono" and /proc/<id>/cmdline exists, I read that file, split it on NUL, take the first argument that ends in .exe (case-insensitive), and strip the path and extension. If there is no such argument, I fall back to ProcessName. Everywhere else, including Windows where /proc is absent, ProcessName is returned unchanged, so behaviour there stays the same. A process can exit between enumeration and the read, so reading cmdline may throw. I should think about guarding that, since one vanished process must not break startup. Enumerating every process costs more, but this runs only once at startup.

Startup needs the Quartz jobs running. Resolving QuartzStart from the service provider after InitializeDatabase and before Application.Run presumably starts the scheduler in its constructor; I still need to check that, and that QuartzStart is registered. A test should check the name for a mono process whose cmdline contains our exe, and the fallback when no .exe argument is present.